The category-saving and category-loading code is fragile in two ways. Its calls to the XML helper pass a bare Nothing, so which overload runs is unclear and the project may not build cleanly. The selected and unselected category lists are also read and written under names that probably do not clearly refer to their XML element names. I want this code to compile without ambiguity, read and write the intended list elements, and keep the current logging and return behaviour.

When the category node is written, the code calls theXml.addElement for the main Category element with a literal Nothing as the fourth argument. The same pattern shows up in several other modules. If addElement, DialogList or GetOption has more than one overload that accepts a reference type in that position, a bare Nothing probably matches several of them. The compiler then reports an ambiguity or picks an overload nobody intended. Writing CStr(Nothing) makes the argument a String and selects the string overload, and the value passed stays a null string. I prefer this to renaming or removing overloads because it is local and leaves the helpers' callers elsewhere untouched. The Len(Category) > 0 guard stays as it is, so an empty category still writes no Category element and SetFromXmlNode still reads it back as Nothing.

The list calls, XmlSetList on load and XmlPushList on save, currently pass Selected and UnSelected as the list element names. Those identifiers probably clash with, or are confused with, similarly named members. I'll switch all four calls and both log messages to the XML-specific names, XmlSelected and XmlUnSelected, so the element names stay consistent between writing and reading. Failures remain log-only, and the method's True return does not change. A test should save a category with both lists filled and reload it, confirming both lists round-trip. It should also check that an empty main category still comes back as Nothing.